When no layout page has been active yet, the page-switching code crashes with a null reference. The guard `_ActivePage == null` lets execution into the branch, and the branch then reads `_ActivePage.Section` and `_ActivePage.Key` anyway. This breaks the first page activation and any switch after the active page has been cleared.

Separately, the tooltip that should be kept inside the owning form's client area is clamped against the wrong position, so it can be shifted incorrectly.

Both should work: the first page activation should succeed and lay everything out, and the tooltip should stay within the form.

In the three page-switching paths, the condition `_ActivePage == null || page.Key != _ActivePage.Key` deliberately admits the case where there is no active page. Inside that branch, though, the code evaluates `!_ActivePage.Section.Size.Equals(...)` unconditionally, so a null `_ActivePage` throws there. The existing comment even notes that the null test does not protect the size comparison. The third path is worse: it calls `ApiLayout.SearchPage(_ActivePage.Key)` before that, which dereferences null first.

The fix is to make each dereference null-aware instead of restructuring the branch. With no previous page there is nothing to compare sizes against, so the right answer is to re-arrange: `reArrange` becomes true when `_ActivePage` is null. In the third path, selection keys only make sense for an existing previous page. That path should therefore skip `ClearSelectionWithKeys` when `_ActivePage` is null and leave `selTables` as the empty array. I'll update the comment so it says the comparison repeats the null test and re-arranges. I could have split out an early branch for the null case, but that would duplicate the surrounding assignment and `ReArrangeAll` logic, and short-circuiting keeps all three paths uniform.

The tooltip clamp calls `owningForm.PointToScreen(new Point(owningForm.Left, owningForm.Top))`. `PointToScreen` takes client coordinates, so passing the form's own screen position offsets the result twice. Passing (0, 0) gives the screen origin of the client area, which is what the client-width comparison needs.

Tests should check three things. First, activating a page while `_ActivePage` is null does not throw and triggers `ReArrangeAll`. Second, switching between pages of equal size does not re-arrange. Third, for a form away from the screen origin, a tooltip overshooting the right edge moves left by exactly the overshoot.